The hero-display code in the building logic still refers to sample-era identifiers: LogicObjTypeIDConstants.SampleActorType for the object type and LogicObjCompIDs.ShowingHeroComp for the component. It also pulls in namespaces it no longer needs. The project now uses a single type and component ID scheme, so spawned heroes should be registered under the real clan-hero type and component IDs. Then lookups elsewhere, such as click picking, find them consistently.

When a hero is needed, this code creates it through LogicObjFactory.CreateCharacter under the root, 2.5 units forward on Z, and attaches a ShowingHeroComp. Later it fetches that component to call ShowAsDead and set ClickDelegate. The type passed is LogicObjTypeIDConstants.SampleActorType, and both the add and the get use LogicObjCompIDs.ShowingHeroComp. Other code is moving to LogicObjTypeID and LogicObjCompID. The click-picking code will search with FindLogicObj on LogicObjTypeID.OT_CLAN_HERO and call GetComp with COMPID_CLAN_HERO. ShowingHeroComp's own ID property is also becoming COMPID_CLAN_HERO. A hero still created under the sample type would not be found by that search.

I'll switch the creation call to OT_CLAN_HERO, and the add and get calls to COMPID_CLAN_HERO. The add and the get must use the same ID, because a mismatch would return null and break the ShowAsDead call. I'll also drop the DataModel, Base.Core.Camera and Core usings, since they only served the old constants. That still needs a compile check. A test should create a hero, confirm FindLogicObj on OT_CLAN_HERO returns it, and confirm GetComp on COMPID_CLAN_HERO yields the ShowingHeroComp.